The camera shaker's internal fields have vague names that hide what they do. The per-wave speed multipliers are called mParam, the accumulated sine phases are called mTimeDelta, and the per-wave sine value in the update loop is called out_param. Anyone tuning or debugging the shake has to reverse-engineer the math before they can tell which number to change. The names should say plainly that these are speeds, phases and the wave value. The shake itself must behave exactly as it does now.

GH_CameraShaker sums four sine waves. In Start, mParam is filled with 2.2, 0.9, 0.4 and 1.7 and each value is scaled by 0.75, so these are angular speeds. In the running branch, each step adds Time.fixedDeltaTime * mParam[i] * 50 to mTimeDelta[i]. That value is never reset, so it is an accumulated phase, not a time delta. Its sine, held in out_param, is weighted by mDir[i] and added into mOffset. The existing comments already describe these values as "speeds" and "phases", so the names disagree with the comments and with what the code does.

I'm going to rename the fields by meaning: mParam becomes mSpeed, mTimeDelta becomes mPhase, and the local out_param becomes wave. Adding comments to the old names would leave the misleading identifiers in place, so renaming is the better fix. Changing the math to make it clearer is out of scope. The initial values, the 0.75 scaling, the factor of 50, the mDir weighting and the fact that phases carry over between shakes all stay the same.

Both fields are protected, so a subclass could refer to them by the old names. I need to search the project for any class that derives from GH_CameraShaker, and for any reflection or serialization that uses mParam or mTimeDelta, before I commit to the rename. Because the fields are not public or serialized, Unity probably has no saved inspector data tied to these names. A test would record mOffset over a fixed number of update steps before and after the rename and check that the sequences match exactly, including across a second shake where the phase continues from where it stopped.